The typed event hub for OnlyEvaluator nodes should again compile and attach its handlers to the right object. Its eight events (BeforeChange, BeforeDelete, AfterChange, AfterInsert, AfterDelete, JustAfterChange, JustAfterInsert, JustAfterDelete) cast the structure's OnlyEvaluator to a bare `Kind`. That name is now probably ambiguous, or resolves to the wrong type, because other typed wrappers in the same namespace family are being added. Subscribing or unsubscribing should still reach the node-set Kind's events, as it does for the new FontFamily, FieldColumn and AppliArchitect hubs. Nothing about the public events should change.

Each event accessor in this class reaches into `typedRuleSet.Structure.OnlyEvaluator`, casts it to `Kind`, and hooks one of the node-set events. It wraps the caller's typed delegate in an `_EventConvertor` whose `Perform` matches the `Norrizo.Ralvivia.WritableNodeSet` delegate types (`BeforeNodeActionDelegate`, `AfterNodeActionDelegate`, `JustAfterNodeActionDelegate`). Those delegate types are already written fully qualified. The cast target is the only thing left to name lookup.

That lookup is the weak point. The class sits in `Norrizo.Ralvivia.TypedRuleSet.Global`. C# searches the enclosing namespaces before it considers types brought in by a using directive. So if any `Kind` type exists in `Norrizo.Ralvivia.TypedRuleSet` or `Norrizo.Ralvivia.TypedRuleSet.Global`, the bare `Kind` binds to it instead of the writable node-set Kind. Typed wrappers are being added alongside this class, so such a type probably exists now or is about to. The cast then either fails to compile, because that type has no `BeforeChange` and the other events, or points at the wrong thing entirely.

The new sibling hubs (FontFamilyGlobal, FieldColumnGlobal, AppliArchitectGlobal) already write `(WritableNodeSet.Kind)` in their accessors, so I am following that form. `WritableNodeSet` as a leading identifier resolves by walking outward to `Norrizo.Ralvivia`, where the namespace `Norrizo.Ralvivia.WritableNodeSet` lives. That is unaffected by a typed `Kind`. It would only break if something named `WritableNodeSet` appeared inside the TypedRuleSet namespaces, which I should keep in mind but don't expect.

I considered two alternatives. One is spelling out `Norrizo.Ralvivia.WritableNodeSet.Kind`, as the delegates already are. The other is a using alias at the top of the file. Both would work. But matching the sibling classes keeps these generated-looking hubs uniform, and that matters more than which qualification style is chosen.

The change is mechanical across all eight events, for both `add` and `remove`, so I must not miss any of the sixteen casts. A mismatch between an add and its remove would compile only if both types happened to carry the event, and that would be confusing. The runtime behaviour of the accessors otherwise stays as it is: same convertor, same delegate construction, same target object. I should still grep the other hub classes in this namespace that are not part of this batch for a bare `(Kind)` cast. Each of them would hit the same resolution problem, and they probably need the same qualification. Removal builds a fresh `_EventConvertor` rather than reusing the one created on add. That is unchanged here, and whether unsubscribing detaches the earlier handler deserves its own look.

For tests, the main check is that the project builds with the typed `Kind` present. Behaviourally, a test should subscribe a handler to each of the eight OnlyEvaluator events and perform a change, an insert and a delete on an OnlyEvaluator node. It should assert that the handler fires with a typed wrapper and an `EventContextArgs` built from the ruleset. It is also worth checking that unsubscribing stops further calls.